The year-picker setup for cbbChonNam and cbbNamCuaThang, and the handler that builds the month date range, carry needless busywork. The current year is turned into a string and parsed back into an int. The month range passes through throwaway locals, one of them misleadingly named minValue, before landing in DateFrom and DateTo. This is a cleanup for readability. The year lists must still hold the same seven values from five years back to one year ahead, the same default text must show, and the month range must still run from the first day to the last day of the chosen month.

Right now both loadCbbChonNam and loadCbbChonNamCuaPnlThang take DateTime.Now.Year, call ToString on it, and convert it back with Convert.ToInt32 into a local called num. From that they build the items num - 5 through num + 1. The round trip adds nothing, because Year is already an int. I'll read the year straight into an int local named year and build the same seven entries from it. The entries stay ints, which matters: the comment says the items are ints while Text gets the string, and I don't want to change what SelectedIndex = 0 and the Text assignment see.

In the month handler, DateFrom comes from a local dateFrom. The last day of the month goes into a local named minValue, which reads as if it were DateTime.MinValue, and that then goes into DateTo. I'll assign DateFrom directly and compute DateTo as LastDayOfMonthFromDateTime(DateFrom). I'm keeping the Convert.ToInt16 calls on Nam and Thang exactly as they are, so parsing and its failure behaviour stay the same. One thing still needs a look: whether the DateFrom property setter normalizes or changes the value. If it does, reading it back would differ from passing the local. It is probably a plain property, but I'll check before I rely on that. SET_DATE_START_END still runs afterwards, unchanged.

I'm tempted to merge the two load methods into one, since they are identical apart from the control. The comment says the lists are deliberately kept separate for the month panel, though, so I'll leave that structure alone and only drop the conversion. A test should check that each combo holds exactly current year - 5 through current year + 1 as ints, that Text shows the current year, and that picking a month gives DateFrom on day 1 and DateTo on its last day, including February in a leap year.